Block-braked wagons report too little maximum braking force. The computed block force is about a quarter of what it should be, so a wagon like Nakladni (45 t braked weight, 60 t mass) never reaches its adhesion limit. Its braking force should be limited by adhesion instead.

computeMaxBrakingForceBgx builds a polynomial from the coefficients divided by standard gravity. Its constant term is minus the braked weight share of one per-axle position. It finds the root in [0, 100000] with FindRoots.OfFunction and then scales the result by AxleCount·4. The doc comment says the share belongs to one of four positions per axle. In fact the share is spread over sixteen positions, so the scale-up misses a factor of four and the block force comes out at a quarter. I fix the multiplier to AxleCount·4·4 and correct the comment. I don't rescale the constant term instead, because that would push the root toward the edge of the search interval. Keeping the per-position root small keeps it well inside [0, 100000].

With the correct scaling, the block force for Nakladni should exceed its adhesion limit, so the adhesion cap should apply. This probably goes through the brakeBlocksBgu path, which still needs a check. The test should pin Wagons[1].GetMaxBrakingForce(20) to the adhesion expression, 60000·0.001·g·(7500/(3.6·20+44)+161), to zero decimal places. That value only holds if the block force is no longer underestimated.